The floating "+points" label comes up only once. Its first showing fades it to fully transparent, and later awards of points leave the label invisible. Every award should show the label again at full opacity before it fades, so players always see what they earned.

The show routine sets the text, activates the object and takes a copy of `faceColor`, then sets its alpha to 1. That copy is never written back. The face colour is then set from `settings.pointsFaceColor`, and DOFade fades the label to 0. DOFade on a TMP text probably works on the `color` property, not on `faceColor`. So after the first run the label's colour stays at alpha 0, and later calls only change the face colour, which does not undo the fade.

I plan to read `pointsTMPro.color`, set its alpha to 1 and assign it back before the fade starts. I keep the face colour coming from settings. I won't reset alpha through `faceColor` instead, because the fade never touches it. A test should award points twice, wait for the first fade to end, and check that the second showing starts with alpha 1. The related test that removes low pieces now expects their points to be shown again.